In the `Item` drag handling, the flag that records whether a press has turned into a real drag is named `dragY`. The name suggests it tracks vertical movement only. In fact it is set once the pointer moves 60 or more local units on either axis, and it is cleared when the pointer is released. This misleads anyone reading or changing the drag threshold logic. The flag should get a name that describes what it actually means, and the same rename should be made in the matching `LItem` class so the two stay consistent. Behaviour must not change at all.

In `Item`, the drag handler converts the pointer position to canvas-local coordinates and compares it with the stored start point `dragX1`/`dragY1`. If both axis offsets are under 60 and `dragY` is still false, it returns early, which treats small jitter as a tap. Once either offset reaches 60, it sets `dragY` to true. After that the threshold no longer applies, so the item follows the pointer and its scale is reset. Both pointer-up paths clear the flag: the one that also sets `is是否结束拖拽Game中`, and the one that logs the left-mode release. So the flag really means "this press has moved past the dead zone". The `Y` in the name is misleading, probably because it sits next to `dragY1`, which really is a Y coordinate.

I'm renaming it to `dragMoved`. It's a private field, so every reference lives in this class: the declaration, the guard, the assignment to true, and the two resets. I'm leaving `dragX1` and `dragY1` alone because those names are accurate. I'm also not merging the flag with `canDrag` or `isClickUp`; they gate different things, and combining them would change behaviour. The 60-unit threshold and the `&&` condition stay exactly as they are.

`LItem` has the same field with the same usage pattern: the guard with `60f`, the set to true, and two resets on release. I'll rename it there too so the two classes read the same. `LItem` also has a static `is拖拽过程中没有松开` flag nearby, which I won't touch. Since nothing outside these classes can reference a private field, the compiler will confirm the rename is complete. For a test, a move of under 60 units on both axes should still be ignored. A move of 60 or more on either axis should start the drag, and later small moves should keep following. Releasing the pointer should re-arm the dead zone for the next press.